Steering smoothing, the steering sample timer and the automatic gearbox's shift delays run at the wrong speed. They are driven from GUI code that runs several times a frame and always subtracts a fixed step, so a 0.25 s gap between upshifts, for example, ends much sooner in real time and changes with frame rate. I want these timers and the steering easing to follow real elapsed time, counted once per frame. Separately, in automatic mode, letting off the accelerator near idle drops the car out of reverse and into first forward. It should stay in reverse.

The comment I'm adding notes that this logic runs inside OnGUI. OnGUI is called for every GUI event in a frame: at least Layout and Repaint, plus one call per input event. Each call today subtracts Time.fixedDeltaTime from timerSteer1, timerShiftUP and timerShiftDOWN, and runs the block that moves steering toward steerInput. So the 0.09 s steering sample cadence and the 0.25 s upshift delay run out several times faster than intended. The speed-up grows with the number of events per frame, so it changes with input activity and frame rate. The steering easing also gets applied several times per frame, which makes the rate f mean something other than full-lock units per second.

My fix is to do the time-dependent work only when Event.current.type is Repaint, which happens once per frame, and to subtract Time.deltaTime. The other option the code suggests is to keep fixedDeltaTime and only add the Repaint gate. That still ties the timers to the physics step and not to how long the frame took, so it stays wrong whenever the frame time differs from the fixed step. Moving all this into Update or FixedUpdate would be cleaner, but it would mean splitting logic that is tangled with the GUI drawing, and that is more than this fix needs. For steering, I put the Repaint check in front of the easing block so it runs once a frame. Whether that block scales its step by a delta time needs a separate look. Since deltaTime follows timeScale, a timeScale of 0 now freezes these timers, which is probably fine.

The automatic gearbox forces gear 2 when rpm is below minRPM+150 and accel is not held. That also catches a car in reverse. I'll add zadniyaBleat==0 to the condition. The name is unclear, but it appears to be the reversing state. It still needs checking that it is nonzero for the whole time reverse is engaged.

Other GUI scripts have the same bug, and I'll gate their timers on Repaint too. Tests should run at two very different frame rates and check that upshifts are at least about 0.25 s of real time apart, that steering converges at the same real-time rate, and that an automatic car idling in reverse without accel stays in reverse.